When stored token metadata is present but cannot be decompressed, loading a token throws instead of acting as if no metadata exists. Corrupt or unreadable stored metadata should be treated like absent metadata, so that a bad record does not break token loading.

In the path where bMetadata is null, the code fetches compressed bytes through CryptoProvider.LoadMetadata(fakeContext) and calls PhysicalToken.Decompress on them before entering the try block. The try already covers the case where nothing is stored: GetString on a null array throws, and the catch leaves bMetadata null. It also covers a stored "null" string or JSON that deserializes to no TokenMetadata. But if the stored bytes are present and do not inflate, Decompress throws outside the try, and that exception escapes the whole lookup.

The smallest fix is to move the decompression inside the existing try, so that a failed inflate falls into the same catch and leaves bMetadata null. I prefer this to adding a second try/catch just for Decompress, because it would duplicate the fallback. I also update the comment to mention the non-inflating case. I should check what the catch actually catches, since it has to cover whatever exception Decompress throws. A test should store bytes that are not valid compressed data and assert that metadata comes back null without an exception. Absent metadata and stored "null" should still yield null.